Browse requests carry the share protocol as text, such as "SHARED_PROTOCOL_CIFS", but SharedProtocol is a numeric enum today. Code that builds or reads these requests has to convert between the two, so the value can go out in the wrong form. Callers should be able to use the protocol names directly as the text the request expects, without any conversion.

Right now SharedProtocol is an enum in NASMsg with SHARED_PROTOCOL_NONE = 0, SHARED_PROTOCOL_CIFS = 1 and SHARED_PROTOCOL_NFS = 2. A browse request carries the protocol as text, so a field of this type probably ends up serialized as a number, or every caller has to call ToString by hand. One option is to keep the enum and add a string converter to the serializer. I'd rather turn SharedProtocol into a static class of public const strings whose values match the member names exactly. Callers can keep writing SharedProtocol.SHARED_PROTOCOL_CIFS, and what they get is already the wire text. I'm also adding a doc comment to say why this is a string and not an enum.

The cost is that code using SharedProtocol as a type no longer compiles. That includes request properties, method parameters, switches on enum values, casts from int, and any default(SharedProtocol) that used to mean NONE. Each of these needs a look and should become a string. A string field also accepts any value, so readers of the field should be checked for that. A test should serialize a browse request and confirm the protocol goes out as exactly "SHARED_PROTOCOL_CIFS", "SHARED_PROTOCOL_NFS" or "SHARED_PROTOCOL_NONE", and not as 0, 1 or 2.